Under Mono, printing DMs fails. DM moves the カルテ form off the screen while it prints, and the screenshot taken of that form throws InvalidOperationException when the region lies off screen. On Windows the same capture just comes out blank. Printing should go on under Mono the way it does on Windows.

The capture routine sizes a bitmap and calls mg.CopyFromScreen from tform.Location plus fixed border offsets (2, and 26 + 2). It reads real screen pixels, which is why Cover_Show calls DoEvents before each capture. When DM has moved カルテ off the screen, Windows copies nothing and leaves the image blank, but Mono throws InvalidOperationException, and that aborts the print run. The simplest fix that keeps the Windows behaviour is to wrap the call and swallow only that exception. The bitmap stays blank, just as on Windows.

I could instead check the form's bounds against Screen.AllScreens before capturing. That would duplicate Mono's own rule for what counts as off screen, and it risks differing from it at the edges, such as a form only partly visible. Catching the type Mono throws, with those derived from it, is narrower and keeps other failures visible. A DM print test under Mono should check that printing completes and the expected page text reaches the PDF output.